Decoding a PDU-mode SMS listing (AT+CMGL) has cases nothing checks. These are relative validity periods counted in weeks, 8-bit user data after a user data header, 8-bit data in the data coding/message class group, and SMS-COMMAND PDUs with their recipient. The 8-bit data in the message class group seems to come out one byte too long. These fields must decode exactly, because examiners read them directly from the report.

In the message-decoding code, the branch that handles the user data after the header copies mTPDU.Length - PDUType3Addition bytes into a buffer of mTPDU.Length - PDUType3Addition + 1. That leaves a stray zero byte at the end. When mDCSgroup is "Data coding/message class", the data is shown as bytes, not text, so that byte probably appears as an extra " 00" in the output. I will size the buffer to the number of bytes actually copied. The decoding paths stay as they are, because trimming the output afterwards would hide the mistake instead of fixing it.

A single CMGL listing in the test should cover these cases together. The first entry is a submit PDU whose relative validity octet is C5, which should read "5 wks". The second is a deliver PDU with UDHI set and DCS 04; its text after the concatenation header should be "4142". The third has DCS F4 and three data bytes; it must give exactly "00 01 02" and no trailing byte. That is the assertion that shows the fix. The fourth has first octet 02; it should be typed SMS_COMMAND, and its destination address should decode as the Recipient "+46708251358".